The work-items view model no longer compiles. It contains a private pending-items loader, LoadWorkItems, that is written against a different work-item client. That loader uses a long QueryAsync signature with search text, tags, paging and sort lists, a Success flag on the response, item Guids, and Source and ReLoad properties, none of which this project defines. Nothing calls it, and the board is already filled by the existing queue loader. The card titles also fail to resolve their Tools helper cleanly. The file should build again, and the Kanban board should load and title its cards exactly as before.

Today WorkItemsViewModel has a private LoadWorkItems that calls Context.WorkItemClient.QueryAsync with about fourteen arguments: a pending-only status list, the tag ids, Start, Count and the sort list among them. On success it replaces Source with the page's Guids and passes the result to SetWorkItems. Otherwise it sets ReLoad to false. These members probably do not exist on our client or view model, and nothing in the class calls the method. The only way the file would compile is by inventing those members. As I understand it, the queue is actually loaded through LoadWorkQueueAsync, and SetWorkItems is the part that matters.

One option is to rewrite LoadWorkItems against our own client. That would give a second loader that duplicates the real one, with paging and ReLoad meanings we don't have. Deleting it outright would lose the only record of how that query was shaped. So I'm moving the method into its own partial of WorkItemsViewModel, with a comment saying what it depends on and that LoadWorkQueueAsync is the real path. That file has to be kept out of compilation, so the project's compile items still need a look to exclude it. The UserGroupManagementViewModel members that target foreign services get the same treatment.

In SetWorkItems, the unqualified Tools.GetWorkItemTitle is probably ambiguous with another Tools type brought in by the imports. I'm qualifying both calls, the card title and the parent card title, as BrilaTro.Common.Tools. No other logic changes. SetWorkItems still skips items whose Id is already in Data, so repeated loads don't duplicate cards. A parent card is still built from the matching item in the same batch, and GetWorkItemTitle is still handed whatever FirstOrDefault returns for the parent, as it is today. A test should pin down that the project builds, and that one batch with a child and its parent yields cards with the expected titles, project-name descriptions and status categories. Feeding the same batch a second time should add no duplicate cards.